Anyone building a market depth screen on ApiEventSource has no warning that depth updates arrive through two separate events. If they subscribe to only one, the book is silently incomplete. The events should document this, so consumers know to handle both.

ApiEventSource exposes UpdateMarketDepthProtoBuf and UpdateMarketDepthL2ProtoBuf as two adjacent events with no explanation. From the names alone, a consumer could easily treat the L2 event as optional, or think the first one covers everything. A depth screen wired to just one of them would quietly miss updates. I'm not changing the event surface. Merging the two into one event or adding a combined helper would change the public contract for everyone who already subscribes. The issue is that nobody knows about the split, so an XML doc summary on UpdateMarketDepthProtoBuf stating that both must be handled is the least intrusive fix.

The same trap exists elsewhere. In the VB sample, ContractDataProtoBuf gets a matching note that bond details come through BondContractDataProtoBuf. Other paired events probably deserve the same treatment and still need a look. This is documentation only, so no behaviour changes and there is nothing for a test to pin.